The box-entry view model still imports a Boxes namespace it no longer uses, and it names its base class through a relative "Base" path that depends on which namespaces sit above it. Clean up the import and make the base class reference unambiguous without changing behaviour.

SetBoxesDataPageViewModel, which steps through box count, dimensions and weight, declares its parent as Base.BaseViewModel. The compiler resolves that "Base" by walking outward from SelveVik.ViewModels.DocumentPage.SalePage.BoxesPage. The file also imports SelveVik.Models.Base, so the short name is easy to misread and could resolve differently if a nearer namespace ever gains a Base segment. Writing SelveVik.ViewModels.Base.BaseViewModel in full removes that dependency. I prefer this to adding a using or an alias, because those would bring in another short name that can clash. The SelveVik.Models.Documents.Boxes import looks unused here, and the same import goes from a neighbouring file as part of a wider cleanup of stale usings and renamed types.

The edge case is whether anything in this file still needs a type from the Boxes namespace. I need to check that before I drop the import. No runtime behaviour changes. The check is that the project builds cleanly and the view model still derives from the same BaseViewModel, so its bindings and navigation work as before.